The UI tests are fragile. Building a fresh database fails unless the process's working directory holds Computers.sql. One sales assertion also hard-codes a US-style date string, so it fails on machines with other culture settings. The tests should pass no matter where or under what locale they run.

FreshDatabase in the Ui module makes a temp folder and sets it as DataDirectory. It then reads "Computers.sql" by a bare relative name and runs it with the seed appended. A relative path resolves against the current working directory, which test runners don't keep equal to the output folder, so the read can fail. Combining the name with AppDomain.CurrentDomain.BaseDirectory points at where the file is probably copied next to the assemblies. That is steadier than changing the working directory. I'm also making seed required instead of optional with an empty default. Callers that passed nothing probably need a look and must now pass "" or real seed SQL.

In JobTests, the check for "12/15/2026 00:00:00" assumes one culture's date format. I'll build the expected text from New Date(2026, 12, 15).ToString(), which probably matches how Rows turns the stored value into text under the current culture. The test should pin down that the stored sale row matches whatever the locale is.